Replies to requests that do not go to the game server, such as table or resource downloads, are sometimes run through AES decryption whenever ciphered packets are on and the body does not start with "{". This garbles XML and plain-text answers. Packet names can also be wrong when a handler queues its own request. Only game server replies should be decrypted, and their packet names should follow the request path.

Today recvFucntion computes the packet name from m_strPacketURL only when m_strPacketName is empty. It decrypts the body whenever the body is non-empty, m_ePacketAttribute is NONE, Settings.USE_CIPHER_PACKET is set, and the trimmed text does not start with "{". That check on the first character is the root problem. It guesses from the body's content rather than from where the body came from. Any non-JSON reply from another host, like an XML table, gets decrypted and destroyed. A handler that queues its request itself can also keep a stale or mismatched name. I'll decide everything from the URL instead. A request counts as a game server call when its URL starts with Settings.GAME_SERVER_URL, and only if that setting is non-empty and the URL is non-null.

For those calls I always set the name through GetPacketName, even when one is already set, because such handlers name the packet by its path below the game server. Only those replies are decrypted, and the "{" guess goes away. One consequence needs checking with the server side: a plain JSON reply from the game server while ciphering is on will now be sent to decryption. Another is that non-game URLs with an empty name now keep the empty name. Whether recvPacket overrides tolerate that still needs a look. Tests should pin down four cases: a game server URL with ciphering on gets decrypted, a foreign URL passes through untouched, a preset name is replaced by the path-derived one, and an empty GAME_SERVER_URL disables decryption.